The holdings routine in the IVR responder is hard to read and maintain because of misleading names and dead statements. The variable that holds the net balance is called "deliveries". The closing-rate row and its index are named after an unrelated source. The line number pulled from the stack trace in the error handler is called a plain "index". Several index variables are set to 0 just before being overwritten, and the result of an adapter fill is kept in a variable that is never read. The routine should say what it means, and its behaviour, output and error messages must stay exactly as they are.

The method builds a result table from a series of queries. It merges transfers, POA, adjustments, holdings, demat and issue rows into rows keyed on folio and ISIN. At the end it computes a net balance for each row. That value is the holder quantity, plus today's status in minus out, plus material in minus out. Today it lands in `lnBursdeliveries`, which names only a single component of the sum. A positive result goes to `cBalanceqty`, and anything else goes to `cNegativebal`, then into the marketable quantity. When `Math.Abs(tnAngleselection) == 2`, the market rate is looked up in `loDaclosing` through `loDrsocms` and `lnSocmsindex`. Those names do not tell a reader that the table is the closing-rate table.

My plan is a straight rename with no logic change. `lnBursdeliveries` becomes `lnNetbalance`, and `loDrsocms` with `lnSocmsindex` become `loDrclosing` with `lnClosingindex`. In the catch block, `lnIndex` becomes `lnLineno`, because it holds the line number taken from the `cTicks` regex match on the stack trace. The `lnLineno` name also matches what the sibling DAL and init-connection routines are moving to, so the handlers read the same way. I'm not going to restructure the handler or share it across files. That would change error-message composition, and this pass is about naming only.

The dead code is simple to spot. Each of the found-row branches sets its index variable to 0 and then immediately assigns `Rows.IndexOf(...)`. That pattern covers `lnTransindex`, `lnPoaindex`, `lnHolderindex`, `lnAdjindex`, `lnHoldingindex`, `lnDematindex`, `lnDematissueindex`, `lnDeliveryindex`, `lnReceiptindex`, `lnFreezeindex`, `lnAdjustindex`, `lnFoundindex`, `lnRecsindex` and the closing index. Dropping the zeroing is harmless because each variable is written again on the very next line, before any read. C#'s definite-assignment rules are satisfied either way. The `int afo = moDataadapter.Fill(loDabenepoa)` result is never read, so I'll call `Fill` as a plain statement. In the stack-trace check, `GetMethod().Name` is already a string, so the `.ToString()` before `ToUpper().Trim()` can go. The comparison against `cWork` keeps the same result.

For edge cases, I need to be sure `lnLineno` is still set to 0 before the regex branch. That way the message reads line 0 when no debug symbols are present, as it does now. I also need to check the names I introduce don't collide with existing locals in the method; `lnNetbalance`, `lnLineno`, `loDrclosing` and `lnClosingindex` all need a look. `lnBursreceipts` keeps its name and stays declared and initialised to 0. I'll leave it alone, and whether it is still used elsewhere in the method needs a look. The initialiser block has to follow the rename, so `lnBursdeliveries = 0` becomes `lnNetbalance = 0`.

The sibling files get the same treatment. In the DAL, `lnStarthere` becomes `lnLineno` and the unused `lnDataTableFillResult` goes away. In the connection setup, a temporary copy of the session id, redundant initialisations, an unused fill count and a `ToString()` on the base directory all go away. I need to make sure every reference is updated, so the build fails if I miss one rather than behaving differently.

A test should fix the behaviour for a folio/ISIN with known inputs. That means `cBalanceqty` or `cNegativebal`, `cMarketableqty`, and, when the angle selection is 2, `cMarketrate` and `cMarketrateinr`. It should pin the case where the net balance is exactly zero, which goes to `cNegativebal`. It should also force an exception and check that `gcErrormessage` still reads `tcAbort`, the message, `cErrormethod`, the method name, `cAtline` and the line number, and that the connection is closed.